The test suite reads private fields and properties of forms like FormMain and its dialogs through a reflection helper extension called F<T>. The one-letter name tells a reader nothing: a line such as form.F<Timer>("timerDatafeed") doesn't say it pulls a member out by name, and searching for the helper's uses is hopeless. I want this accessor to have a descriptive name so the tests read plainly. Every call site in every test file should use the new name, and the helper's behaviour and each test's behaviour must stay exactly the same.

The test helpers define an extension method F<T>(this object o, string name). It looks up a field by name with instance, public and non-public binding flags. If no field matches, it falls back to a property of that name, then casts the value to T. The tests use it everywhere to reach into FormMain and its dialogs: timers, buttons, the status picture box, the background workers, and plain int fields like dataSourceID and clockSeconds. The helper works. Its name is the problem. It reads as noise at every call site and hides that a private member is being fetched by reflection.

I am renaming it to Member<T>. The name covers both halves of what the method does. Calling it Field would mislead, because the method quietly falls back to properties. Splitting it into separate field and property accessors would force every caller to know which kind each member is, and that is more churn than the readability gain is worth. A plain rename keeps the signature, the binding flags and the field-then-property lookup order as they are. That is the whole point.

The rename breaks every caller, so they all have to move at once. That includes the shared helpers (Open, ReadNow, Click, Text, Status). It includes the database-connection tests in this file, the datafeed timer and play/pause tests, and the feeds-page tests. It also includes the lambdas passed to Answering that set dialog.F<TextBox>("textBoxURL") and comboBoxChannel on dialog forms, since the extension is on object and applies to any Form. Other test files probably call F too, so I'll search the whole test project for ".F<" to catch them before building. The compiler flags any call I miss. I'll also check whether anything else in the project already defines a Member extension on object, which could make calls ambiguous.

No new test is needed, because behaviour does not change. The existing suite is the check. After the rename it should compile and pass exactly as before: green and red status pixels, timer enabled states, the read-now button enabled state, the shared dataSourceID, and the clockSeconds countdown ranges. A failure there would point to a mistyped call site, not to a logic change.